The appointment data service cannot yet do several things the appointment screens need. It cannot export a clinic's calendar entries (appointments, staff events, nutrition education classes) for a staff member or date range. It cannot list the workflow timings recorded for an appointment, list appointment types across every clinic, or produce workflow report rows for a clinic or local agency by date or date range. These operations need to be reachable through the client proxy so the model and view models can use them.

The proxy class for the appointment data service is a thin pass-through. Each method implements a member of Model.IAppointmentDataService and forwards its arguments to Service, as GetNutritionEducationClassTemplatesByClinicID does. The interface is gaining four operation contracts: GetAppointmentsForExport, GetWorkflowTimingsByAppointmentID, GetAllClinicsAppointmentTypes and GetWorkFlowReportsByClinicAgencyDate. The model layer already calls them through DataServicesFactory.GetAppointmentDataService(). Until the proxy implements them, it no longer satisfies the interface, and the model's shared functions such as AppointmentICSExport.GetAppointmentsForExport and WorkflowTiming.GetFamilyWorkFlowByAppointmentID have nothing to call.

I'll follow the existing pattern, with one forwarding method per operation and the parameters passed through unchanged. That includes the nullable WicStaffID, the nullable dates and IDs of the report query, and the ExportType bit mask. The proxy shouldn't interpret these; that belongs on the service side. Whatever generates or defines Service probably has to expose the same four operations, and the server-side implementation needs a look too. The WorkflowTiming type changes shape, with a TimeSpan wait and a String user, so serialization of it should be checked. A test should pin down that each proxy method reaches the matching service operation with the same arguments and returns its list unchanged.